The SQL Server grammar helpers no longer build against the current shared parser and model code. Every place that reads a rule's text with `.Text(input)` (database, role, user and schema names) now fails because the compiler cannot tell which `ParserExtensions` to use. Parameter items still refer to an item type name that, after the `VEItemType` renames, probably no longer exists. The helpers need to compile again with the same behaviour: names are still taken from the rule's source span, and parameters get the parameter item type the model now defines.

Today `CreateRoleItem`, `CreateUserItem`, `CreateSchemaItem` and the database-name path get the item's name by calling `Text(input)` as an extension method on a `ParserRuleReturnScope<IToken>`. This file and its siblings import both `Talmerex.VisualExpert.ParserManagerV2` and `Talmerex.VisualExpert.ParserV2.Grammars`. Each of those probably has a static `ParserExtensions` class, and I expect both to offer a matching `Text` overload, so the call no longer resolves. The sibling helper that builds links hits the same clash the other way round: its `CreateID` calls need `Grammars.ParserExtensions`. `CreateParameterItem` still passes `VEItemType.Parameter`. That name most likely disappeared in the same enum clean-up that turned `SQLSERVERDATABASE` into `TS_Database`, `PROCEDURE` into `DB_Procedure`, and so on.

One fix would be to drop one of the `using` directives. But the Grammars namespace is still needed for other things, and the `CreateID` callers need exactly that class, so removing an import only moves the break somewhere else. A `using` alias would work too. Still, the sibling files settle on writing the call out in full, and I want these helpers to read the same way. So each `Text` call becomes an explicit static call, `ParserManagerV2.ParserExtensions.Text(x, input)`. From inside `Talmerex.VisualExpert.ParserV2.GrammarHelpers`, the short `ParserManagerV2` prefix should resolve through the enclosing `Talmerex.VisualExpert` namespace. I should check that nothing nearer shadows it. For the parameter type, I use `VEItemType.PBParameter`, the parameter value the enum now appears to provide. I need to confirm that downstream consumers that filter on parameter items look for that value.

The main risk is behavioural. I must confirm that the `ParserManagerV2` version of `Text` returns the same span text as the old binding did, from the rule's start token through its stop token against `input`. If it trims or joins tokens differently, database, role, user and schema names would quietly change, and so would any IDs built from them. `CreateParameterItem` also takes a `type` argument that its body never reads. It still needs a look, but that is separate from this fix.

A test should parse small scripts that declare a database, role, user, schema and a procedure with parameters. It should assert that each item's `Name` or `FullName` matches the identifier text exactly, including multi-part and bracketed names. It should also check that `StartIndex` still comes from the rule's stop token and that parameter items come back typed as `PBParameter`, with their mode, data type and default-value attributes still attached.